The captcha wave-distortion code declares a local variable named with a misspelling, "amplitute", right where the comment talks about the amplitude. Please correct the spelling so the name matches the comment and the code reads cleanly. Behaviour must not change.

In the wave-distortion step, the code scales the vertical margin y by values[0] / 255 and stores the result in a local float called amplitute. It then computes a phase shift from values[1]. For each column i across captchaSize.Width, it takes the sine of a 200-column period plus that phase, multiplies by the amplitude, and rounds to get a whole-pixel shift s. The comment above already says "amplitude", so the misspelled identifier is only a readability and searchability nuisance. Nothing is functionally wrong.

The fix is to rename the local to amplitude at its declaration and at its one use inside the loop. I am keeping the fix to a rename. Restructuring the sine expression or the shift logic would risk changing the generated images. The variable is method-local, so no other code refers to it and nothing elsewhere needs touching. Existing captcha output tests, if any, should give identical results. Beyond a build, no new test is needed.